Saving the dispatch minutes form does nothing to the audio setting when the configuration has no audioDespacho entry, for example a freshly created, empty configuration. The chosen audio option is silently lost. It should be saved whether or not the entry already exists.

The save routine selects every //audioDespacho node and sets the value of each one's first child. If the configuration lacks the element, the node list is empty, the loop does nothing, and _audioDespacho is never written. The comment next to it already says that only the last three settings get created under the root element and the first four are only updated. audioDespacho is one of those four, so it is one of the settings that get lost.

I'll give audioDespacho the same treatment as verDespachosCortados. When the count is zero, I create an element with that name, set its InnerText to _audioDespacho, and append it to doc.DocumentElement. Otherwise I keep the existing loop over the nodes. The comment then needs to say that audioDespacho and the last three are created, and the remaining three are only updated. The existing branch still assumes a FirstChild, so an empty element probably still needs a look. A test should start from an empty configuration, check the audio and three-minute boxes, accept, and read back "3" for audioDespacho.